The data task status widget no longer builds cleanly alongside the rest of the component and helper code, which is being moved to a newer UI library and shared helper API. The widget should keep its behaviour: the deferred progress view, the checkmark on completion, and the connect button in the setup dialog. Callers that only want status refreshes should not have to supply an update callback.

The container is built with UI.Defer and a synchronous lambda. Every exit wraps its component in .AsTask(): the early return of the checkmark and the final stack of progress bar and label. That wrapping is awkward, and it breaks if one path is missed. I make the lambda async so each path returns the component itself. I must find every return inside the nested branches, or the lambda will not compile. The lambda has no await yet, so the compiler will probably warn about that. The behaviour stays the same, and the 5000 ms timer before the checkmark is untouched.

RegisterTaskStatusEventHandler takes Func<StatusEventHandler> onUpdate as a required argument. I give it a default of null so subscribers that only want refreshes can leave it out. That means the websocket callback body needs a look, to make sure it checks for a null onUpdate before invoking it. In the setup dialog, the connect button calls task.ShowConnectAsync(). I switch it to the static UserDataConnectorTaskHelper.ShowConnectAsync(task), and I still need to confirm that helper's signature. A test should check that a task with no callback still refreshes without throwing, and that the connect dialog still hides after connecting.